The inventory screen's layout and category code no longer builds. Its other partial files already use the current enum member names for inventory state, item category, item type and equipment type, but this file still refers to members such as OWNED, SHOP, ALL_ITEMS, PACKAGES and NONE. It also assigns plain methods to the `drawCall` fields of its custom elements, which no longer matches that field's type. Bring this file in line with the current definitions so the whole class compiles again. The owned, store and progression tabs must behave exactly as they did before.

This part of InventoryGUI sets up the custom elements and decides which categories and filters each tab uses. In the setup code it hooks draw routines up by assigning method groups to `drawCall`: DrawItemInfo, DrawItemStats, DrawVehicleInfo, DrawMapModes, DrawAttachments, DrawVehicleLegend, DrawSortButton and the three equipped-slot drawers. The rest of the file branches on `InventoryState` (OWNED, SHOP, PROGRESSION) and maps `CategoryTabs` to an `ItemCategory` and an `ItemType` filter, using names like ALL_ITEMS, PACKAGES, COUPONS, ALL_GEAR, ALL_APPAREL, ALL_COSMETICS, ARMOR, HELMET, WEAPON and NONE. The sibling partial files have already moved to the current names: Inventory, Store and Progression for the state, and Items, Bundles, Head, UpperBody and LowerBody for categories. For item types they use Weapon, Consumable, Vest, Skin, HeadGear, Mask, BackPack, and BlueCharacter and RedCharacter. This file is the one that still uses the old vocabulary.

For `drawCall`, the field now holds a `WindowManager.Callable` rather than taking a bare method group. So I wrap each draw method as `new WindowManager.Callable((System.Action)Method)`. The explicit cast to `System.Action` tells the compiler which delegate type is meant. Without it, it may not be able to pick a constructor overload from a method group. I could change the field's type back to accept methods directly, but other code probably depends on Callable, so adapting the call sites here is the narrower fix. The sort button's draw call stays behind the same check: both `position` and `screenAnchor` must be non-zero.

The renames have to keep the mapping, not just the spelling. Each state case maps one to one: OWNED becomes Inventory, SHOP becomes Store, PROGRESSION becomes Progression. That includes the check that restores `lastGearTab` only when `lastState` was Inventory or Store. The gear grouping in the category lookup needs more care. The group that sets `lastGearCat` to 0 now returns UpperBody, group 1 returns Head, and group 2 returns LowerBody. That does not match the order of `gearTabs` in the field declarations: Head, UpperBody, LowerBody. I should confirm that the index written to `lastGearCat` still matches the tab each category now stands for, because that ordering does not look obviously consistent. The default fallback becomes Bundles, and the comment that still mentions PACKAGES should be updated.

Several names stay as they are because I have no confirmed new spelling for them. These are AIRCRAFT_ARMOR, GROUND_ARMOR, UNIFORM, MODEL and VOICE on ItemType, and ARENA_KOTH and ARENA_BAS on ItemCategory. They still need a look against the enum definitions. If any of them was renamed, the build will point to it.

`ItemType.Undefined` replaces NONE in every spot where a tab has no type filter: Bundles, Promotions, Arenas and the final fallback. It also replaces NONE in the test that decides whether `GetItemList` gets a filter. That test must keep exactly the same logic: only Gear or Items with a defined filter use the overload that takes a filter. The arena categories under Weapons must still return Consumable rather than Weapon.

To verify, the project should compile cleanly. Then, for each state, a test should switch tabs and check three things: the category returned for each header, the filter returned, and which `GetItemList` overload is called. Gear filter types should map to the expected category and `lastGearCat`. Bundles should fall back to no filter. The buy button should show the Store "Buy" text in the store and the Progression "Unlock" text in progression. Each custom element should also actually draw through its wrapped callback.